Calling StopMouth and then PlayMouth shortly after makes the mouth animation flicker and speed up. Invokes left over from the stopped run keep firing beside the new one. Stopping should end the animation cleanly, so that the next play runs a single animation from a closed-mouth state.

Today StopMouth clears invokeMouthChange, sets stopFlag, enables mouth index 0 and disables 1 and 2. Any Invoke already scheduled stays queued. The old comment says those pending invokes do nothing once stopFlag is set. That only holds while stopFlag stays true, and a PlayMouth soon after probably resets it, so the stale callbacks wake up and start a second chain next to the new one. StopMouth also leaves state at whatever it was, even though the visuals show index 0, so the next play may begin from the wrong step.

Adding another flag check would be fragile. Calling CancelInvoke() drops every pending invoke on this MonoBehaviour, which here is what's wanted, though I should confirm nothing else in the class relies on Invoke. Setting state to MouthState.CLOSE makes it match the enabled mouth. A test should call StopMouth, then PlayMouth at once, and check that only one chain is running and it starts from CLOSE.